The customer credit note processing method builds two CustomerCreditNoteSimpleValidator instances, `cue` and `cus2`, that are never used. They add noise and look like half-finished validation work. Please clean them out so the method does only what it actually needs to do.

In the method that builds `recHeader` and then processes details and knock-offs, I see two validator objects. One, `cue`, is created right after the stamp and SST exemption fields are set. The other, `cus2`, is created after the detail loop and before the knock-off section. Neither variable is read afterward in the code around them. They only cost a construction call, and they mislead readers into thinking validation happens at those points. The obvious fix is to delete both declarations. The alternative, actually calling validation, is a separate change in behaviour and is not what's asked.

Before deleting, I still need to confirm that the validator's constructor has no side effects. If it registers rules globally or touches the database, removing it could change behaviour. I also need to check that nothing later in the method uses either name. No new test is needed. Existing credit note tests should still pass with identical header, detail and knock-off results.